The test helper that builds a one-query configuration only lets a test set the data separator at the top level. New monitoring tests need other top-level settings in the config, and a short way to declare a metric that prints a column at the same position.

Today `Config(separator, versions, metrics)` hard-codes `"DataSeperator"` as the only top-level key and splices the separator into it. Monitoring tests probably need to set other top-level keys too, such as whatever controls connection or output behaviour, alongside or instead of the separator. A new parameter per key would keep growing the signature. I'd rather take the raw top-level JSON fragment as a string, so the caller writes `"DataSeperator": ","` or anything else itself. Every existing caller then has to pass the full key/value pair instead of the bare separator, and I still need to look for and update those calls.

The metric JSON repeats itself in the tests, so I'm also adding `Column(id)`. It emits `ColumnID` and `DestinationID` set to the same id, with a description of "column" plus the id. A test should check that a config built this way parses, and that the output places each column at its id.